When printing labels or picking slips from the Print Invoices screen, the filter still insists on at least one tax-invoice copy. The copies field is refused at zero, even though no tax invoice is being printed. Users need to be able to leave invoice copies at zero for labels and picking slips. The one-copy minimum should stay in place when printing actual tax invoices.

Right now the PrintNCopiesOfEach rules in the print-invoices facade are the same for every document kind. There is always a ShortNotZero rule and always a ShortMinValue of "1", so a label or picking-slip run is rejected at zero copies. I'll make both depend on _invoiceType. ShortNotZero applies only for TaxInvoice, and the minimum is "1" for TaxInvoice and "0" otherwise. The ShortMaxValue of "99" and the ShortNotNegative rule stay as they are. The catch is that the context keeps the rules it built from SetObjectRules per type. If nothing else changes, switching kind would keep serving the first set. So the context interface gets ClearObjectRules(Type), and the InvoiceType setter calls it when the kind changes. Each context implementation then needs that method, which I still have to check.

The test signs in and starts on DirectInvoice. It asserts a minimum of "1", then switches to DirectLabels and DirectPicking. For each one it checks that PrintNCopiesOfEach reads 0, that the minimum becomes "0", and that ShortNotZero is gone. That shows the kept rules really are rebuilt after a kind change, not just computed differently on the first call.